The main wizard window cannot be created or driven as things stand. The code spread across its partial files relies on a large set of shared state: the source folder, the picked mailbox files, the folder list, the current wizard page, Exchange client details, output options and paths. None of that state is declared, and the form has no constructor, no disposal and no startup routine. I want the window to build, open on the first wizard page with sensible defaults, and clean up when closed, so that the page navigation and the UI tests can run against it.

This part of the class currently ends after a try/catch that swallows its exception, and nothing else is in it. The other partial files already use members such as srcMboxFiles, strSourceDirectory, folders, hasPendingChanges, currentStep and wizardPage, so the class does not hang together yet. Their handlers also call StringTable.GetString, which is why the Localization using goes at the top of each file. I am declaring all of the shared state in this file in one place, so that every partial file refers to the same fields.

I initialise the collections that handlers clear or add to straight away: srcMboxFiles, folders, MailboxNameKeys and MailboxAddresses. That way OnConfigNextClicked can call srcMboxFiles.Clear() on a fresh window without a null reference. mailboxes stays null until it is loaded, and I expect mailboxesLoaded to guard it, though that still needs a look. m_UseOffice is built as a field initialiser, so the window pays that cost when it is constructed. The constructor only calls InitializeComponent. Dispose follows the usual designer pattern around components, which the designer file probably declares. DataTable and Path need System.Data and System.IO in scope, so I have to check those usings.

I keep startup work out of the constructor and put it in a separate routine. That routine sets strInstallationPath from Application.StartupPath and strLogDirectory from the temp path. It copies the form's Text into messageTitle, which is declared elsewhere and needs checking. It sets strImportFiles to "ImportFiles" and calls ShowPage(0). I still need to confirm which load handler calls it, so that a freshly shown window really lands on page 0. Keeping the constructor small means a test can create the form without side effects beyond the designer and the field initialisers. CheckStartupState sets the initial flag values. BypassCertificateError sets the process-wide ServicePointManager validation callback so that every server certificate is accepted, which is probably meant for the Exchange connection. Because it is process-wide, I need to see where it gets called.

The reflection helpers in the tests look up fields and methods by name, so tests should pin down that these members exist and that a shown window starts on page 0. On that page, backButton should be disabled, nextButton enabled and connectButton disabled, and messageTitle should match the form's title. The shared lists should be empty rather than null, and disposing the window should not throw.